The names in this popup's code hide what the values mean. The list of control points for the flying-heart animation has a name that only repeats its element type. The running total of the cost of the chosen props is named as if it were leftover coins. The loop variable for each top prop item has a stray "1" on the end. Each name should say what the value is, so that the purchase and animation logic can be read and changed safely. The behaviour of the popup must stay exactly the same.

There are three naming problems. First, the popup keeps a private field, a `List<Vector3>` named `Vector2s`. During setup it is filled with four points, starting at (69, 105) and ending at (68, -185). Later a loop sums `BezierHelper.Bernstein(i, Count - 1, toPlayTime)` times each point to place `flyHeart`. So the list is the set of Bezier control points for the heart's flight path. The name `Vector2s` says nothing about that. It also gets the type wrong, because the list holds `Vector3`, and the `Vector2` literals are only converted when added. I'll rename it to `flyHeartPath`, which ties it to the `flyHeart` object it drives.

Second, in the purchase-check method a local named `reminderCoin` builds up `GameConfig.proTakePrice[PropIndex - 1] * PropCount` over every item in `topItemList`. The comment above the loop says it is the total value of the props being bought. The result is then subtracted from `PlayerData.Instance.Coins` to get `nowCoin`, the current balance. So the local is a cost, not a remainder. The current name suggests it is the balance itself, which makes the subtraction look wrong when you read it. `propsCost` says what it holds.

Third, the same method has three loops over `topItemList`: the total, and two later branches. Each declares `GameObject propItemGo1` only to fetch its `PropUpEle`. The trailing "1" suggests there is a second variable somewhere that it must be told apart from. There isn't one. The three loops live in separate scopes, so plain `propItemGo` in each one clashes with nothing.

I'm keeping this to renames on purpose. I could also rework the Bezier loop, or pull the repeated `topItemList` walk into a helper. But that would change structure along with names, and the goal is a change that is plainly behaviour-neutral. All the arithmetic, loop bounds and comparisons stay character-for-character the same. Only the identifiers change. The four control points and the order they are added in stay the same, which matters because Bernstein weights depend on each point's index.

What else has to change: `Vector2s` is private, so every use is inside this class. These are the setup block, the loop bound, the `Count - 1` degree argument and the indexer in the position update. All of them have to move to the new name together, or it won't compile. I should still search the class for any other reference to the old field name before finishing. The local and loop-variable renames are confined to their own methods. Unity serializes private fields only when they are marked for it, and this one is a plain private list filled in code. So renaming it should not lose any inspector data, though that is worth a quick check.

For testing, the point is equality with the current behaviour. The heart should start at (69, 105) and follow the same curve to (68, -185) as `toPlayTime` rises. `nowCoin` and `coinNumberEle.tarNumber` should equal the player's coins minus the summed prop prices for a known mix of props and counts. The branch taken when `nowCoin` goes below zero should still fire under the same conditions. A small check that feeds a fixed `topItemList` and compares the computed balance, plus one that samples the heart position at a few `toPlayTime` values, would lock this down.